When the workflow engine runs on a non-Windows host, any file path stored in process data that begins with "/" is treated as a virtual web path and mapped through the HTTP context. There a leading "/" is an ordinary absolute path. Often no web request exists, so file handling fails. Such paths should be used as they are on these hosts.

Right now, every place in the engine that reads a file path from context or relational data checks whether it starts with "/". If it does, the path goes through HttpContext.Current.Server.MapPath. That covers filePathSrc and filePathDest in the copy logic, the filePath lookups further down, and fileName. On Windows this works, because a rooted Unix-style path is really a virtual path. On Linux or macOS, though, "/tmp/x" is a real absolute path. MapPath either rewrites it wrongly or throws, because HttpContext.Current is null outside a request, as in the engine-driven application tests.

I'll gate each mapping on Path.DirectorySeparatorChar being '\\'. I prefer that to checking Path.IsPathRooted or the existence of the file: on non-Windows every "/" path counts as rooted, and a file check would be fragile. The same guard needs to go into every sibling StartsWith("/") site in the other engine files, so the behaviour stays consistent. Tests should confirm that on non-Windows an absolute "/" path reaches file I/O unchanged without needing an HTTP context, and that Windows still maps virtual paths.